FindNodeInMaps returns the wrong node for positions on the negative side of the map. Those positions round toward zero, so they map to node 0 instead of the negative node they fall in. Points should floor to the cell that actually contains them, so placement and zone checks match in every direction.

FindNodeInMaps turns the target into local coordinates, recovers nodeZ with a rounded formula using W_H_RATE, and derives nodeX from RoundToInt(a + nodeZ). It then divides both by cellSize. The existing comment says the division is integer for nodeZ. With int operands the quotient truncates toward zero before Mathf.FloorToInt ever sees it, so the floor does nothing. A value like -1 with cellSize 2 becomes 0, not -1. The nodeX expression divides the int from RoundToInt by cellSize in the same way, so it probably has the same defect. That depends on cellSize being an int, which I should confirm.

The fix is to cast cellSize to float in both divisions, so FloorToInt gets a real quotient and floors negatives down. I'll also update the comments, since the one about truncation will no longer be true. cellSize still must not be zero. A float divide by zero gives infinity rather than throwing, so that precondition stays in the doc comment. Positive inputs give the same results as before. A test should pin negative local positions to negative node indices, cover exact multiples of cellSize, and confirm positive positions are unchanged.